Map tiles need to load at zoom level 18, not 16, so the map is more detailed. Right now the tile loader keeps its own hard-coded zoom. That copy can drift away from the zoom the geo utilities use when working out tile coordinates, and the fetched images would then not line up with the requested tiles.

MapTextureLoader declares its own `zoom = 16` constant and puts it into the tile URL in `Fill`. GeoTools also has a `zoom` constant, currently 16, and the tile coordinates passed to `Fill` probably come from GeoTools. Two copies of the same value means bumping GeoTools to 18 alone would make the loader request zoom-16 images for zoom-18 tile indices, which would be wrong tiles or missing ones. I'll drop the loader's constant and point the URL at `GeoTools.zoom` so there is one source of truth. That is better than changing both numbers to 18 and hoping they stay in step.

Other code may still reference `MapTextureLoader.zoom`, so I need to search for it and move those uses to GeoTools. `keepDistance = 3` counts in tiles, and at zoom 18 a tile covers less ground, so that value probably needs a look too. A test should check that the built URL carries the GeoTools zoom, and that a known coordinate maps to the expected tile at 18.